The settings dialog test only exercises a plain ASCII port name ("COM3"), so nothing checks that text with characters above 127 survives the trip through the dialog. Port names are handled as single-byte ANSI strings, and I want the test to prove that a name like "COM3 é" is stored exactly, shown again in the edit box when the dialog reopens, and left unchanged when a later edit is cancelled. Reading those buffers back in the test must also treat each byte as one character, or the comparison fails for the wrong reason.

Today the settings test writes "COM3" into control 1000 with WM_SETTEXT, presses OK, and waits until the app field at offset 200 becomes 866. It then reads the stored name at offset 204 and, through the Text helper, the edit box contents after reopening, both with new string(sbyte*). That constructor decodes using the runtime's default encoding, which on modern .NET is probably UTF-8, so a single byte such as é (0xE9) would not come back as é. With a pure ASCII string the decoding choice never matters, which is why the current test cannot catch high-byte mistakes anywhere in the path.

I plan to switch the value to "COM3 é" and decode every native buffer the test inspects as Latin-1, which maps each byte straight to the code point of the same value. A small static helper that finds the terminating zero with MemoryMarshal.CreateReadOnlySpanFromNullTerminated and passes the span to Encoding.Latin1 keeps the three call sites identical, and Text can use it too. I avoid Encoding.Default, which is always UTF-8 on modern .NET, and an explicit code page lookup, whose result would depend on the machine. Latin-1 matches the byte-per-character model of the A-suffixed APIs for this character. I still need to check that StringLiteral produces the same single byte for é; if it writes UTF-8, the test would be comparing different bytes, so that helper may need a matching change.

The test should pin three things: after OK the stored string equals "COM3 é" exactly; reopening shows "COM3 é" in control 1000 along with the saved combo selection and checkbox; and after typing "COM9" and pressing Cancel, both the 866 value and "COM3 é" stay as they were. The 64-byte buffer in Text easily holds this short name, so I leave its size alone.